The slice field filter code repeats the same "flip one allowed flag only if it differs, and remember whether anything changed" loop wherever values get checked or unchecked. It should do this one way, so that future edits keep FilterChanged firing only on real changes. The group helpers nobody uses should go, and IsValueAllowed should stop being overridable.

Right now the method that sets every value's allowed state compares allowed[i] with the new value, writes it and sets changed. It then calls FilterChanged only if something differed. The group check-state handler repeats that compare-and-write loop over g.Values. I'll pull it into one private helper that sets a single id and returns whether it changed, and have both places OR its result into changed. That keeps the rule of firing FilterChanged only on an actual change. Writing unconditionally would be simpler, but it would raise spurious FilterChanged calls, so I'm not doing that.

While I'm here I'll drop virtual from IsValueAllowed and the partial modifier from GroupsManager. I'll also remove the unused Group.Count and Group.Order, after checking that no subclass overrides IsValueAllowed and nothing reads Count or Order. Tests should confirm that setting all values to their current state, or checking a group that is already fully checked, does not raise FilterChanged. They should also confirm that a single differing value does raise it.